ItemControlProfish has a couple of spots that say simple things in a roundabout way. It folds a negative animation time by subtracting from zero, and it builds a fresh zero vector for the return tween. These should read plainly, in line with the tidy-up going on in the sibling scripts, without changing behaviour.

In the animation update, animTime is reduced with modulo 1, and because reversed playback can make it negative, it is folded positive. Today that fold is written as zero minus animTime, which is just negation spelled awkwardly. Writing it as unary minus gives the same value for every input, including the edge where animTime is exactly zero, which the strict less-than check skips anyway. The later 0.55 to 0.57 window check still sees the same number. When the pin goes back in, iTween.MoveTo sends objMover home with a newly built zero Vector3. Vector3.zero is the same value and says the intent directly. The easing, the 0.7 time, the local flag and the TweenCompleteIn callback all stay as they are.

Nothing else in this file needs to follow. The neighbouring scripts are getting the same zero-vector and boolean tidy-up. A test only needs to confirm unchanged behaviour. Reverse playback should still fold to values like 0.44, and the mover should still return to its local origin and reach state 0.